When I drag a held item toward the backpack to put it away, the spot that counts as "the backpack" does not stay where the backpack icon sits on screen after I pan the room. After scrolling the camera, dropping the item on the visible backpack may not put it away. The put-away point should stay at the same screen position however the camera has moved. Letting go of an item in the middle of the room should still leave it held and where it was dropped. The items panel tests should also match the current per-room item counts.

The current put-away test never moves the camera. It presses on the feather, drags to `PutAwayItemPosition()` in world space, and checks the world distance to that point is under 0.5. It then checks the backpack's "near" flag, releases, and expects the item gone and the backpack closed. It passes even if the put-away point is a fixed world coordinate. It therefore cannot catch the real complaint, which is that after a pan the point has probably drifted away from the backpack the player sees. I suspect `PutAwayItemPosition()` (or whatever feeds it) is fixed in world space, or cached once, and not taken from the camera. That still needs a look in the weapons controller.

I want the fix on the game side so the put-away target comes from the backpack's place on screen each time it is asked for, through the current camera. Moving the backpack object into world space, or snapping the camera back before a drop, would hide the mismatch instead of removing it. On the test side, comparisons should happen in screen space. I record `bagOnScreen` from `Camera.main.WorldToScreenPoint(PutAwayItemPosition())` once, before any pan, and aim the final drag at that screen point.

The test needs a few steps in order. First, dragging the feather to the screen point of the world origin must open the backpack. Letting go there must keep `game.currentWeapon == feather`, with the feather within 0.5 of the origin, so an ordinary drop is not mistaken for a put-away. Next comes a pan: press on empty room at (4, 8), drag to the screen point of (2, 8), and release. I assert the camera x ended above 1, so the pan really happened. The put-away point's screen position must then be within 1 pixel of `bagOnScreen`. Last, drag the feather to `bagOnScreen`. Its screen position must be within 50 pixels, "near" must be set, and letting go must destroy the feather, clear the current weapon and close the backpack.

To keep this readable I am adding a small private helper that presses at a world point, holds the mouse at a screen point, and runs the engine for a second. I release with `Engine.SetMouse(false, …)` plus one `Engine.Frame()`, so the drop happens exactly at the screen point I chose. The test name changes to say "at the backpack on screen".

Separately, the items panel test expects "Garden:3". The game data now gives the garden two items, probably because of a data change elsewhere in this work. That expectation becomes "Garden:2", while "Bunny Room:2" stays as it is.